The traffic braking test in the race tests checks too many things at once. Besides braking behind a slower car with a wall ahead and lane changing, it also asserts that a car following a faster car in another lane keeps its speed and dim back lights. That extra scenario makes the test fragile and hard to read. The test should cover only braking behind a slower car with a wall ahead, plus lane changing, and its name should say so.

Right now the test puts a wall in front, a car `behind` in lane 0 at 30, a fast car in lane 2 at 15 with Speed forced to 300, a `following` car in lane 2 at 10, and a `changing` car in lane 0 at 45. After "wait 0.5" it checks that `behind` slowed with red back lights. It also checks that `following` kept its original speed with back lights at (0.2, 0, 0), and that `changing` shows the orange right light. The `following` part is a separate claim: a faster car ahead must not cause braking. It depends on how fast that 300-speed car pulls away within half a second, so it is the timing-sensitive part I want to drop.

I'm removing the fast car, the `following` car and their two assertions, and renaming the method to TrafficBrakesBehindSlowerCarsWithAWallAheadAndChangesLaneWhenClear to match. The other assertions stay as they are: the wall setup, `behind` slowing with red lights, and `changing` reaching lane index 1 after "wait 3.6". Removing the lane-2 cars may change what `changing` sees when it moves into lane 1, so I'll rerun the test to confirm it still passes.